Right now the "are you allowed to do this?" checks in the main form are written out by hand in several places. Clearing logs and adding hosts from the scanner each spell out their own chain of warnings: monitor settings status codes -2 and -3, then not logged in, then missing the right. Only the host-editing handlers share a common check. This duplication invites drift in message order and wording. I'd like every ribbon action to go through one consistent permission check that shows the same warnings in the same order, whichever user right the action needs. What the user sees should not change.

The form already has a private helper, CanEditHosts, that checks a chain of conditions. If MonitorSettings_StatusCode is -2 it picks MainForm_MessageBox17, if -3 it picks MainForm_MessageBox19, if the user is not logged in it picks MainForm_MessageBox3, and if User.EditHost is false it picks MainForm_MessageBox4. It shows the chosen message as a warning box and returns whether no message applied. btnDeleteGroup_Click, treeView1_AfterCheck and the drag-drop handler use it. ClearLog and cntLvhScanerAdd_Click do not. ClearLog runs four separate if blocks that show the same messages in the same order but test User.ClearLogsAndStatistics. The scanner handler folds the same checks into two compound ifs, still against User.EditHost.

The only thing that differs between these call sites is which user right is tested last. So I want to keep the helper's body and make that final flag a bool parameter. I'll rename it HasRight, because "edit hosts" no longer describes it, and update the doc comment to match. Passing a bool rather than a delegate or an enum of rights is enough here. The flags are plain properties on User, read at call time, and the earlier checks (status code, login) are evaluated inside the helper either way. The argument is evaluated before the helper runs. That does not matter, because reading a property has no side effects.

Next come the call sites. The three host handlers become HasRight(User.EditHost). ClearLog becomes one early return on !HasRight(User.ClearLogsAndStatistics), and everything after the guard stays as it is. In the scanner handler, the old early return for a null treeView1.SelectedNode can merge into the same condition after the permission call.

I need to confirm the behaviour really is the same. In ClearLog the old order was -2, -3, login, right, each with the same resource strings, and the chained ternary keeps that order, so the messages match. In the scanner handler, the combined status-code branch and the login-or-right branch also pick the same strings in the same priority.

One subtle point is ordering against the null-selection check. Previously the scanner handler checked permissions before looking at SelectedNode. With the permission call on the left of the ||, short-circuiting keeps that order. A user without rights still gets the warning even when nothing is selected. In btnDeleteGroup_Click the null and parent checks, and in the drag-drop handler the null check, stay to the left of HasRight, so those handlers still return silently on an invalid selection, as before.

treeView1_AfterCheck keeps its revert logic: it sets the suppression flag and toggles the checkbox back when the check fails. Only the call changes. A search for any other callers of CanEditHosts is still needed, since renaming will break them if they exist. I'd also look for more hand-written copies of this chain elsewhere in the form that could use HasRight.

For tests, I'd pin down the message chosen for each state: status -2, status -3, logged out, logged in without the right, and logged in with it. I'd do that for both ClearLogsAndStatistics and EditHost, and check that the false cases leave the data untouched. I'd also confirm that the scanner add with no selection warns when the user lacks rights and does nothing silently when they have them.